Several gameplay bugs need fixing in the snake game. The snake's starting segments are in the wrong order, so it starts badly. Each apple seems to add too much to the score. After a level is completed, the apple counter carries over, so later levels may end too early. Randomly placed obstacles can land on top of one another. Moving ghosts can drift onto the top or left border of the playground. Each apple should count once, each level should need its full quota of apples, obstacles should be distinct, and ghosts should stay inside the field.

Each of these is a small local fault. At apple pickup, the code increments both collectedApples and scoreValue and then calls DisplayScore. I believe scoreValue is already raised elsewhere for an apple, so the score double counts. I drop the increment here and keep the display call, but I still need to confirm where scoreValue is updated. On level completion, playerScores.LevelCompleted is set and level goes up, but collectedApples is never reset. IsLevelCompleted(level, amountOfApples) then sees the old count and may finish the next level almost at once. Resetting collectedApples to zero beside level++ fixes that.

The obstacle generator stores entries as { offsetY + obstacleY, offsetX + obstacleX }, row first and offset applied. The duplicate check, though, passes IsObstacleAtPosition the raw obstacleX, obstacleY, column first, with no offset, so it can't match anything stored. I'll pass the offset row and column in the same order as the stored pair. That assumes IsObstacleAtPosition compares its first argument to obstacle[0], which needs a look. Changing the stored form would have been worse, because other code reads obstacles as offset coordinates. In ghost movement, moving up is allowed while obstacle[0] > offsetY, and moving left while obstacle[1] > offsetX. Either way a ghost can step onto offsetY or offsetX, which is probably the border row or column. Raising both limits to offset + 1 keeps it inside. I should also check the down and right limits to be sure they are symmetric.

The initial snakepos order is reversed so that the segment at offsetY + 6, offsetX + 7 comes first and offsetY + 5, offsetX + 5 comes last. Index 0 is probably the head, and the starting direction probably heads away from the tail. That needs checking against the movement code. Tests should pin down that one apple adds exactly one point, that collectedApples is zero after a level, that generated obstacles are unique, and that ghosts never reach offsetY or offsetX.